When the player object is created, some player components probably try to use input handling before it exists. That can cause errors or missed bindings at startup. InputC should be ready before every other player component that depends on it, so the player initializes reliably.

The static playerComponents array in Game lists the Type of each component attached to the player. InputC currently sits fifth, after StatsPlayer, Switches, Inventory and InfoItem. The array is probably walked in order to add the components. If so, any of those four that looks up InputC in its Awake, or caches a reference to it, runs before InputC exists. That is the likely cause of the startup problem.

The smallest fix is to move typeof(InputC) to the front of the array and keep every other entry in its current relative order, so nothing else shifts. The other route is to make each dependent component fetch InputC lazily or guard against null. That touches many files, and it leaves the ordering hazard in place for the next component that gets added. I still need to confirm that the code consuming playerComponents adds the types in array order and that nothing relies on InputC's old position. A test should build the player and check that InputC is present and initialized before StatsPlayer, Switches, Inventory and InfoItem run their setup.